The Word report exports create a throwaway Word Document object right before calling Documents.Add, and then discard it. That object is wasted and may leave stray instances behind. Each export should get exactly one document, the one added to the visible Word application.

In both export routines in this file, and in the similar routine that fills the KetThucCongKhai template, the code starts a new Word Application and assigns a freshly constructed Word Document to oDoc (m_objDoc elsewhere). It then sets Visible and immediately overwrites that variable with the result of oWord.Documents.Add. The first document is never used or closed. Constructing a Document through interop is probably not free: it may start or attach to Word on its own and create a document nobody releases. That could explain stray documents or processes after an export.

The fix is to set the variable to null at that point. Deleting the line outright would also work, but keeping the assignment makes it clear the variable is reset before Add fills it. Nothing else in these routines needs to change, since everything after the Add call already uses the added document. A manual check should confirm that each export opens one visible document from the template and leaves no extra blank document or hidden Word instance behind.